In the window for picking patches to ignore, the header check box does nothing. Ticking it should tick every row in the list, and clearing it should clear every row. That way a user can ignore all listed patches, or undo a selection, without clicking each row one by one.

The window already has a handler that walks the ticked rows. For each one it adds productCode:FinalVersion of the row's patch to the ignored list, stores the list and closes. Nothing reacts to chkAllPatches, though. I'll give it a handler, chkAllPatches_Changed, for both the checked and unchecked events. It sets isSelected on every ixreRioCPSFromCD row in IgnorePatches.Items to chkAllPatches.IsChecked == true, so an indeterminate or null state counts as clearing. The rows raise no property-change notice, which means their check boxes would not update on screen. I'll call IgnorePatches.Items.Refresh() after the loop. That is simpler than adding change notification to the row type. The markup still needs to wire both events to this handler, and that needs a look.

A test should check two things. Ticking the header leaves every row selected and visibly ticked. Clearing it leaves none selected. The existing save handler should then pick up exactly the rows ticked this way.